The game has no Steam achievements. Players should earn achievements for what their caravan holds, such as enough horses, a set of professions, female heroes carrying spice, or a full inventory. Each achievement should unlock only when its rule is fully met, and never when the caravan falls one short.

CaravanScene builds the scene's long-lived objects as plain GameObjects with components attached, such as GameTime and RouteManager. Nothing talks to Steam yet. The achievement checks will read the caravan's agents, inventory and slot count through CaravanRecord, which now exposes Agents, Inventory and MaxInventorySlots. So a Steam object has to exist in the scene before any check runs. I add a "Steam" GameObject carrying SteamManager and SteamStatsAndAchievements, next to RouteManager, following the same pattern rather than a prefab or lazy singleton. The tests reach SteamStatsAndAchievements.Instance, so the scene must create it. Putting it here means the object exists before the quest log and map are built.

Tests should cover each AchievementType with a caravan that just meets the rule and one that falls a single unit short. Examples are 5 versus 6 horses, 19 versus 20 slots, and one hero who is not female, checked through CheckCaravanAchievements. SteamManager's behaviour when Steam is unavailable in tests probably still needs a look.